Some local variables in the GARVETOR serial/command handling code have meaningless or misleading names. There is `a` for a parsed baud rate, `tmp` for the split words of a command line, and `cmd` for a parsed target position. This makes the validation and dispatch logic harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

The baud-rate check parses `com_baudrate.Text` into `a`. When `com_mode.SelectedIndex` is 0 it requires the value to lie within 9600 to 921600; otherwise it requires 2400 to 230400, setting `strErrMsg` if the value falls outside. In the command-line path, when the mode index is above 0, the text is split on spaces into `tmp`. The first element is parsed as `cid`, and the rest after the first word and a space is sent to `garvetor_information.get_info(cid).sendCommand`. In the position control handler, an integer named `cmd` is formatted into a "pos" command string, and that name clashes in meaning with real command strings elsewhere.

I'm choosing plain renames, `baudrate`, `words` and `pos`, rather than restructuring anything. Each variable is used only inside its own block, so nothing outside has to change. The comparisons, bounds, error messages and substring offsets all stay exactly the same. Behaviour for out-of-range baud rates and for the channel-prefixed command path should stay unchanged; the compiler would flag any stale references that remained.